The mapper that turns the low-level sender's statistics into the contract `SendStatistics` names its input type by the bare name `SendStatistics`. That name is now probably ambiguous, which can break the build or bind the wrong type. The signature should clearly mean the Haukcode sender statistics.

`GetSendStatistics` takes a `SendStatistics` input, the object from the low-level sender, plus the configured `universeCount` and `activeDuration`. It returns a `JalneTec.WelvaLio.Contract.SendStatistics`, which it already names in full. The input side relies on using directives to resolve the bare name. More than one `SendStatistics` seems to be reachable, so the compiler will probably call the reference ambiguous, or pick the wrong one if an import changes.

I could remove or alias a using directive, but a fully qualified `Haukcode.HighPerfComm.SendStatistics` in the signature is the smallest fix and matches how the return type is written. `Tpm2NetClient.GetSendStatistics` has the same problem: its return type and the object it builds should be qualified the same way. There the broad `using Haukcode;` can go, since `Haukcode.HighPerfComm` is still imported. The mapping body stays as it is. A build check is the main test. It should also confirm that a Tpm2Net client's statistics still pass through this mapper.